Incoming bus telegrams for the relative signed value datapoint type (status/command Z variant) are not turned into a value, so the datapoint never reflects what arrives on the bus. It should decode a received telegram of the right length into its value, and reject and warn about payloads of the wrong length.

The class can already produce its outgoing data and validates values so that only -100 to 100 is accepted. Nothing decodes an incoming payload, so a received telegram never reaches SetValue and the datapoint's state goes stale. The sibling datapoint types are gaining the same override, so I follow their pattern. First I compare payload.Length with GetDataLength() and, on mismatch, log the shared TELEGRAM_LEN warning and return false. Then I build a fresh DPTRelSignedValueZType with _isReadDatapoint, let its own SetValue(byte[]) parse the bytes, and pass the result to SetValue so that ValidateValue's range check still applies.

I could index the bytes here the way the RGB types do. Delegating to the value type's parser keeps the byte layout in one place, though I still need to check that it matches GetData's layout. A test should round-trip GetData through HandleTelegram, should reject a short payload, and should confirm that an out-of-range value such as -101 returns false.